The helpers that copy the open Revit model before zipping are named as if they move the file, and so is the timed wrapper. Their comments have to explain that they really copy. The names should say what the code does, so that readers aren't misled into thinking the source model is removed.

Right now the external-event exporter calls a private FMove to put the model at a temporary path before writing the zip. The doc comment opens with "Despite the name", because the method streams a copy in 2^19-byte chunks with FileShare.ReadWrite and leaves the original where it is. The command side has the same mismatch: MoveTime wraps its own FMove, logs GB per hour, and its caller needs a comment saying it copies rather than moves. The only real problem is the naming, and it forces these apologetic comments.

I'll rename FMove to CopyFile in both places and MoveTime to TimedCopy. Then I'll cut the comments that only existed to contradict the names. The copy logic stays untouched, including the buffer size, FileShare mode and throughput logging. TimedCopy is public, so its callers elsewhere in the project probably need updating and still need a check. Behaviour doesn't change, so the key things are a clean build and a test confirming the source file still exists after export.